In the embedded browser window, clicking a link that would open a new window does not refresh the page shown; the content stays stale or an outside window appears. Such links should load inside the same browser. The session-opening method should also be named for Ege's course system, since callers use that name.

Right now the form has axBrowser_NewWindow, which takes a URL and a ref Processed flag and is meant to keep link clicks inside the form. Nothing on the managed webBrowser control feeds it, though. The managed NewWindow event only hands over a CancelEventArgs with no target address. Hooking the underlying ActiveX NewWindow events through COM would give the real URL, but that means more plumbing. Instead I plan to add webBrowser_NewWindow. It takes webBrowser.StatusText as the address, since the browser shows the hovered link there while the link is followed. It passes that to axBrowser_NewWindow and sets e.Cancel from the returned processed flag.

The weak spot is StatusText. When a new window comes from script or from a keyboard action, it may be empty or may not hold the link's address, so axBrowser_NewWindow probably needs a look to see how it handles that. The handler also has to be wired to webBrowser.NewWindow in the designer. I am renaming openSessionForMelrilorDers to openSessionForEgeDers, so every caller must be updated. A test should click a target=_blank link and check that the page loads in the same control and no outside window opens.